The reader always connects to MySQL on the default port, so a server on any other port cannot be used, and the port is not shown or saved with the instance. A repeated hub_name in sr_users_hub makes the content-group load throw instead of listing the groups. A feed run that cannot reach the database is still reported as a success, and an exception that escapes the worker is not reported as a failure either. I want the port to be editable and saved, the group list to survive duplicates, and connection failures to show up as failures.

Today the settings round-trip (GetInstance and SetInstance, plus the form load that fills the text boxes) copies server, user, password and database name but has no port. The Instance class needs an integer MySQLPort that defaults to 3306, so older saved instances keep working. The form has to show it in a numeric control during the load, with ignoreEvents still set, and the value must be copied both ways. Whether the connection string builders in DBInit and the GUI connection actually use the port still needs a look.

The content-group load reads ID and hub_name from sr_users_hub and adds each one to the contentGroups dictionary, and the comment there says names must be unique because a repeat makes Add throw. Nothing in the database enforces that, so one duplicate breaks the whole load. I'll check ContainsKey first and keep the first hub's ID, adding the name to the combo box only once. Failing loudly would just leave the user with no groups. I'll also wrap the query in a try/catch that logs through BLSoft.ErrorLog with the instance name. That way any other database error still lets the code after the block restore the saved selection, falling back to "Global", and carry on. I expect that code also closes dbConnGUI, which a test should confirm.

The worker calls DBInit and then DBConnect. Only when DBConnect returns true does it run ReadFeed and DBDisconnect. When the connect fails, nothing sets errMsg. RunWorkerCompleted judges success only by errMsg being empty, so the run counts as successful. I'll set errMsg to "Could not connect to database." in the else branch. Also, if ReadFeed throws, DBDisconnect is skipped, so it moves into a finally. The exception then reaches RunWorkerCompleted through e.Error, which is currently ignored. Copying e.Error.Message into errMsg before the check makes that a failure as well, and keeps the single errMsg-based decision.

An edge case is a port that no server answers. The load should keep the saved port, show it in the control, and leave dbOK false rather than crash. Another is a duplicate name that is also the saved contentGroup: the first ID wins, which is acceptable.

Tests should cover these points. Saving and restoring an instance with a free port should keep the port and show it in the control, with dbOK false. Inserting hubs with a repeated 'North' should give exactly Global, North, South, leave the combo text at Global, and leave dbConnGUI Closed. A feed read with a wrong password should end the status text with "Could not connect to database." and write ok False with that message to agent_status.